The computer player gets stuck on a held power-up. If the block it tries to use it over already holds a power-up, the attempt is dropped and the bot never tries again. It should keep the power-up and use it once a free block is available.

Today TrapAndPowerUPAI sets usePowerUp.usePowerUPAI to true once and then clears isAbleToUsePowerUp. UsePowerUp skips a block that already holds a power-up and clears the request. So the single request is lost, and the bot carries the power-up for the rest of the round. I could make UsePowerUp keep the request alive, but that class probably serves human input too, so I would rather leave it alone. Instead the AI re-derives its wish every frame from whether any of player.powerUpIcons is still active, and passes that on as usePowerUPAI. Once every icon goes inactive, the flag drops by itself.

The test needs to pin down both halves. First, I mark every object tagged "Block" as isPowerUpOn, drop powerUps[0] onto the bot and run 1.5 seconds. The bot must still report "CrumbyFloor" as its powerUpName, because nothing was free. Then I clear every block and run 1 more second, and at least one block must now hold a power-up. That shows the bot tried again rather than giving up.